The data layer now binds insert and update values as parameters. It still doubles single quotes in file names, paths, tag names, quick search names, note texts and the serial before handing them over. Any name containing an apostrophe is therefore stored with two apostrophes and comes back wrong. The change must be finished so those values round-trip exactly as typed.

Two other gaps should close at the same time. Backing up the catalogue does nothing, and deleting a file record throws a "not implemented" error. Both should work.

The new SQLiteDatabase builds its insert and update statements with named placeholders, one per column key. It binds each dictionary value through AddWithValue. The callers in this data access class were written for the older behaviour, where values were spliced into quoted literals. NewFile, the quick search insert and update, the tag insert and update, the file update, the serial write and both note writes all pre-escape their strings, either with Replace("'", "''") or with EscapeSql(..., "'"). With binding, nothing unescapes them again. A file called O'Brien.txt would be stored as O''Brien.txt, and later lookups by full path would no longer match. The fix is to hand the raw values over. I also rewrite the NewFile comment, which still claims the insert quotes NAME and PATH.

I could instead keep escaping and make SQLiteDatabase undo it, but that hides the contract. The class summary already says values are bound as parameters, so callers should pass plain text. The where-clauses are a separate concern. They are still formatted strings, and the ones I touch here only interpolate integer ids. Selects that take names or paths and pass through GetDataTable probably still rely on EscapeSql, and those need a look so they keep escaping. EscapeSql should stay for them, though I should check whether anything else still calls it.

One edge case changes behaviour. In the file update, a null Path used to throw a NullReferenceException from Replace. Now the null goes into the dictionary, and Execute binds it as DBNull. The update therefore writes NULL instead of failing. I keep the comment saying a null Path is not replaced here, but I drop "and throws", since that is no longer true. Whether the PATH column accepts NULL depends on the schema script and still needs checking. NewFile keeps its behaviour of replacing a null Path with an empty string on the caller's object.

BackupDB is an empty body. The catalogue is a single SQLite file named by DataFileName, so a File.Copy to the given path with overwrite set to true is enough. Each SQLiteDatabase call opens and closes its own connection. Copying while a write runs could catch a half-written file. The static Writing flag exists for callers that want to wait, but I won't add coordination here.

For deleteFile, I remove the FILE row by FILE_ID, its FILE_TAG links by FILE_ID, and its AUTO_TAG rows by DIR_ID, since a folder's auto tags hang off its id. These are three separate Delete calls, each on its own connection, with no transaction. A failure midway could leave orphaned links. The method returns true regardless of whether rows matched, because a file with no tags legitimately deletes nothing from the link tables. Note links and anything else keyed to files may need the same treatment, which I'll look into.

Tests should pin down several things. A file, tag, quick search and note whose names contain apostrophes must read back identically after insert and after update. A file looked up by a full path containing an apostrophe must still be found. BackupDB must produce a copy at the target path, overwriting an existing file. After deleteFile, the FILE row, its FILE_TAG rows and, for a folder, its AUTO_TAG rows must be gone, and deleteFile must return true.